The named list of colour slots that mirrors the Colors options page only covers a handful of areas: topic, MDI background, listbox, editbox, treebar, menubar, statusbar, toasts, data grids and the tab background. Code that paints the switchbar texts, channel window background, message line, divider, edit trees, horizontal line, hover nick, nick column and the other tab states has no name to ask for. It has to use bare slot numbers or can't be themed at all. Every one of these needs a name whose number matches the slot on the Colors page. The page has no slot for the selected switchbar button, so it should use the switchbar's Normal colour.

Today the Color enum lists slots such as TopicBackground = 51, Listbox = 27, Treebar = 58, ToolingBorders = 76, SwitchbarBackground = 82, the toast and data-grid slots, and ends at TabBackground = 139. Its members are not in numeric order, since 51, 52 and 54 come before 27. I need names for more slots: 22 through 26 for the channel/window background and the switchbar texts, 78 for the message line, 105 through 107 and 117, 118 for the divider and edit-tree colours, 125 for the horizontal line, 131 through 133 for the hover nick and nick column, and 140 through 142 for tab foreground and active tab. I take each number from the Colors page numbering (OColors.cs Color<slot>), as the summary says. Each one still needs a check against that page.

The Colors page has no slot of its own for the selected switchbar button, so I make SwitchbarSelected an alias with value 23, the same as SwitchbarDefaultText. I say so in the summary. I prefer that to a made-up slot number, which would index into ColorOptions.Colors at the wrong place. C# allows the shared value. The catch is that ToString or Enum.GetName on 23 may give either name, and a switch cannot have case labels for both. Callers must compare values and must not rely on the name. I also sort the members by number so new ones are easy to place.

Some files now alias Color to System.Drawing.Color, probably so the plain name resolves to the drawing type rather than this enum. Other files that bring in both names may need the same alias, and that still needs a look. A test should check that each member's value is the slot number on the Colors page, and that SwitchbarSelected and SwitchbarDefaultText share the same value.